Uninstalling MySQL can crash or delete the wrong folder. This happens when the install path does not contain "MySql", or when "MySql" is only a prefix of a longer folder name. Uninstall should remove exactly the MySQL root folder, or skip deletion cleanly when no such folder is found.

During uninstall, after MySqlManager uninstalls and progress reports 80, the code cuts `mysqlPath` at the position of "MySql" (case-insensitive) plus 5 characters and deletes that directory if it exists. If "MySql" is absent, `IndexOf` returns -1 and the length becomes 4. That truncates to an arbitrary four-character prefix such as "C:\P", or throws if the path is shorter. If the folder is named something like "MySQL Server 5.7", the cut lands mid-name. The result is then a partial path that may or may not exist. An empty or null `mysqlPath` also throws.

I'll find the "MySql" index, then the next '\' or '/' after it, and cut there so the whole path segment is kept. If there is no separator, I use the full path. If "MySql" is missing or the path is empty, I use an empty string, and `Directory.Exists` returns false for that, so nothing is deleted. Tests should cover "C:\MySQL Server 5.7\bin", a path ending in the MySql folder, a path without MySql, forward slashes, and an empty path.